The building tests cover breeding in the nursery but not the other buildings. The tool shed, the warehouse and saving on pause have no tests. I want tests for four things. Buying a tool puts it in the shed, and the shed menu lists it with its uses left. Using the tool on grass costs one use. The warehouse takes boosters until it is full, then refuses with its "not enough space" message, and selling a stored item pays its value. Pausing the app writes the save file. The nursery hurry test should also stop depending on an exact boundary in the hurry price.

The test class drives the game through text commands such as "tap NurseryMenu.HurryJob" and "tap HUD.ShowBuildMenu". It checks what the screen dump returns. The helpers `Later`, `Click`, `DropOn` and `RunUntil` move time forward and act on objects. `Later` adds seconds to `serverTimeStamp` and then runs the engine for half a second. That matters for the nursery test. It currently advances to exactly 600 seconds before the breed finishes and expects "Hurry! 10". Ten minutes left is probably right on the edge where the crystal price is rounded, and the extra engine time can tip it either way. I'll advance to 630 seconds before the end instead. Ten and a half minutes sits inside the band that still costs 10 crystals. A comment will record that, so the expected 10 and the later crystal count of 40 no longer rest on a boundary.

Buying from the build menu needs an index such as "tap ItemCell[i].buyButtonTapped". Hard-coding i would break whenever the catalogue order changes. The command's index probably counts components on the active objects in the order `EngineHost.Objects` returns them. So I'll add a small generic helper that builds the same list, taking `GetComponents<T>` from every active object, and returns the position of the first component that matches a predicate. The tests can then ask for the cell whose `itemID` is 2 (the watering can) or 109 (the booster). I still need to confirm that this ordering matches how the command resolves `Type[i]`. If it doesn't, the helper will quietly point at the wrong cell.

For the tool shed, I'll build the shed and open the supplies menu. After buying item 2, `GetInventory()` should hold exactly one item with `typeID` 2. Clicking the shed should open ToolsMenu and show "10 uses". Highlighting the first inventory entry should show "Watering Can - Waters grass.". Pressing use should make the can `Game.Instance.activeItem`. To use it I need a point on grass, and fixed coordinates are fragile. Instead I'll scan a grid of candidate points and keep the first one where every `Physics2D` ray hit belongs to a `GrassPatch`. Then I'll click there through `At` and expect the can's `value` to drop to 9.

For the warehouse, I'll buy the booster ten times and expect ten stored items. An eleventh purchase should show "You don't have enough space in your warehouse" and leave the count at ten. No screen sells from the warehouse, so the test calls `Game.Instance.SellItem(booster, true)` directly. It checks that the count drops to nine and that cash rises by exactly `booster.value`. A comment will note why this part bypasses the UI.

For pausing, I'll build the save path from `Application.persistentDataPath` and the player's uid plus ".sav". That needs `System.IO`. I'll delete any existing file first so a leftover can't pass the test. Then I'll trigger the pause and assert the file exists. The test host probably needs a way to deliver an application-pause event to the running scene. That support, and whatever save-on-pause hook it reaches, belongs in other files that I still need to check.

Together the tests should pin down a few things. The hurry price stays at 10 well inside its band. The shed shows the right tool and uses, and one use is spent on grass. The warehouse stops at ten items with the exact refusal text and pays the item's value when selling. A pause leaves a save file on disk.